The device info property for the transmission mode is called DataDataTransmissionMode, with "Data" doubled, and the serial connection keeps it in a field named _strDataDataTransmissionMode, though it holds an enum and not a string. The names are confusing to anyone reading or calling this code. Please rename them to say what they hold, with no change in behaviour.

While parsing the device configuration, this file fills each device info object with a property whose name repeats "Data". It reads the value by Enum.Parse from the "DataTransmissionMode" attribute. GetTransmissionMode then returns that same property from _dtOfDeviceValues for the device name it is given. The doubled prefix looks like a typo. In the serial connection class, the field that stores the mode is _strDataDataTransmissionMode, and its "str" prefix is also wrong for an enum. That field is set in OpenConnection and read in the UnBlock check and in two switch statements.

I rename the property to DataTransmissionMode in the info class and update both places in this file that use it. I rename the field to _dataTransmissionMode at all of its uses. Nothing about the parsing or the lookup changes. Other code that touches the old property name, such as bindings or serialization, probably still needs a look. There is no new logic to test. The build is the real check, plus perhaps one test that GetTransmissionMode still returns the parsed mode for a configured device.